Callers that group several undoable commands into a single undo entry have to call BeginCommandScope and EndCommandScope by hand. If an exception is thrown or an early return is taken in between, the scope never closes. I want a disposable helper that closes the scope reliably, works with `using`, and also accepts a missing undo list.

Right now IUndoRedo has BeginCommandScope(name, inverseName) and EndCommandScope as separate calls. Every caller has to pair them itself. An exception or early return between the two leaves the scope open, and commands added later then get merged into the wrong entry. I want a small sealed IDisposable wrapper that begins the scope in its constructor and ends it in Dispose, so a using block guarantees the close. I'm keeping it as a class in this file rather than an extension method returning a struct, to keep things simple.

The wrapper needs to handle a null undoRedo, because some callers may have no undo list. In that case it does nothing. Dispose nulls the field after ending the scope, so disposing twice does not call EndCommandScope twice. Existing paired call sites probably still need converting to the wrapper; I need to find them. Tests should cover three things: commands added inside the using block undo as one entry; the scope still ends when the block throws; and double dispose and a null stack are harmless.